Several helpers in this game-system code still use placeholder local and parameter names such as work1, work2, num, num2 and str. That makes the mini-map scaling, the file cache loader, the screen-edge position shift, the floor-name banner and the parameter-change number drawing hard to follow. The same holds for the character-think and throw-check code elsewhere. Please rename these to names that say what each value holds. The goal is code that reads on its own and is easier to maintain safely. Behaviour must not change at all, and every calculation and call must stay the same.

The functions in this file lean on throwaway names. In the mini-map code, work1 and work2 are set to app.map_size_x * 10 * 6 and app.map_size_y * 10 * 6. Those are the map's width and height in the same units as mx, my and gchr_x/gchr_y. They are the divisors that turn a map position into a pixel offset on the mini-map png, and in mini_map_pos_draw work1 is also the divisor for the tile size. I will name them map_w and map_h. A reader can then check that the existing comments, about scaling by zoom and a size under 8 being grown, match the arithmetic.

The other spots follow the same pattern. In file_cash_set, work1 is the return value of file_read into any_buff, which is a byte count. I will call it read_size, since the test "> 0" and the store into file_cash_buff_size[ret_idx] both read naturally that way. In the screen-edge shift routine, work1 and work2 hold plus or minus norisiro, chosen from the direction bits in flg. Each is added together with vx or vy to the stored next-position points, so margin_x and margin_y fit. In the floor-name banner, str is the map name with the floor suffix appended, so it becomes name_str.

The two parameter-number helpers are the ones where clear names matter most. para_num_draw and para_num_str_draw take num and num2 and draw the size of their difference. They pick type 1 or red for a drop and type 2 or blue for a rise. Calling them val and old_val makes "val - old_val < 0" read as a decrease, which matches the comment's example of 5 against 8 drawing 3 with type 1. These are private methods, so renaming the parameters does not affect callers that pass arguments by position. I should still grep for any named-argument call sites, though that is unlikely.

I considered going further in the same pass: pulling 10 * 6 into a constant, adding a guard against a zero map_size_x or map_size_y, or removing the dead assignment in para_num_str_draw. That variable col is set and never used. I am deliberately not doing any of that. The comments already note that the map sizes must be nonzero and that the short casts wrap. Changing structure at the same time as names would make the change harder to review as behaviour-neutral. A pure rename can be checked mechanically, and I want to keep it that way.

Shadowing and collisions need a look. mini_map_pos_draw already has wx, wy, dx, dy, size and others, and none of them is map_w or map_h. The shift routine has vx, vy, wx and wy but no margin_* names. The banner method uses px, py, ww, wh, wx and wy, so name_str is free. The other files in this effort do the same kind of work, such as gchr_idx for the character index, and I will stay consistent with the names chosen there, such as gchr_idx in the think code.

There is no new behaviour to test, so what I want is evidence that nothing moved. The project should build with no warnings about unused or undeclared names. The mini-map marker and player dot should land on the same pixels for a known map, using the comment's example of mx 30, map size 60 and zoom 120 giving 60 px. The floor banner should still render "B2F" for floor -2. The parameter numbers should still show 3 with drop styling for 5 against 8. A screen transition in each direction should leave the ply_next_pos fields where they were before.